The design boards build the real run-time controls when they lay out a saved screen. That covers the popup market order entry, the HTML editor, the price-lock web notice, the combination order panel and the account query. Some of these subscribe to servers or need the IE engine, which they should not do just to draw a layout. Opening a layout should give controls that can still be placed, sized and clicked, and that show what kind of control each one is. The designer should no longer depend on those run-time pieces.

In the design-board loader, each CtrlType case builds the real control. It creates a PopupOrderEntryMarketControl with its parameterless constructor, an HTMLEditor, and a LuaFrameWork CustomerMsgRemindWB for CtrlType.WebNotice. It then copies the name, visibility, enabled state and location from the saved file. The DesignView loader does the same kind of thing with CombinationTraderEntryPanel and CustomerAccountQuery. These are the controls that probably talk to servers or host a browser, so merely opening a layout starts that work.

I want a simple Panel that paints a dashed frame with a centered caption, and I use it for the controls that have no useful design-time form. The web notice gets the caption "锁价提示", the combination order panel gets "组合下单", and the account query gets "账户查询" followed by the ReportID. For the HTML editor I use a subclass that keeps HostURL, IsXPTheme, ReplaceImage, ShowEdit and ShowSource. The preview code sets those from the event XML, so the property assignments keep compiling without an IE editor. It is a Panel, so the existing ((Control)Editor) casts and the mouse handlers still work. The popup order entry I keep as a real control, now taken by alias from StrategyMonitor.SMGui.CustomerControls with a string.Empty argument. Whether that constructor does anything heavy with an empty string still needs a look.

A test should load a layout with each of these control types and check that each one gets the saved name, visibility, location and size. It should also check that mouse move and click events still reach the board, and that each preview paints its caption even at a small size. The OnPaint guard against a null Caption covers a caption that was set to null.